A unit moving steadily up or down does not keep its up or down walking animation. Once the up or down animation is already playing, the unit switches to the sideways walk, flipped one way or the other. The vertical animation should hold for as long as the unit keeps heading that way.

The direction chain in the movement update joins the angle test and the "is this animation already playing" check in one condition, as in `dir > 52 && !infoAnim.IsName("move_up")`. While the up animation is already playing, that condition is false, so control falls into the next branch, `dir > -52`. That branch sets `myRenderer.flipX = true` and fires `ConstantAnim.MOVE` whenever the current state is not `move_left`, and it is not. The down case has the same flaw: once `move_down` is playing, the `dir > -128` check fails and the final else sets `flipX = false` and fires `MOVE`. So vertical movement flickers between the vertical and sideways animations.

I want the angle alone to pick the branch. The animation-state check should only decide whether to fire the trigger. So I nest the `IsName` check inside each vertical branch, which matches how the sideways branches already work. This also stops `flipX` from changing while moving vertically. Other files may change alongside this and still need a look. A test should drive a unit with dir between 52 and the upper bound, and separately between -128 and -52. It should check that after the first frame no `MOVE` trigger fires and `flipX` stays unchanged.